A user who renames the connection setting that is currently active can lose the active selection. After the client restarts and keeps its saved settings, the renamed setting should still be the active one under its new display name. Add a regression test that pins this behaviour down.

The active connection is looked up by display name. SetActiveConnectionSetting takes a DisplayName, and ActiveConnectionSetting resolves it. If RenameConnectionSetting changes the entry's DisplayName but the stored active-name reference is not updated, the persisted state probably points at a name that no longer exists. On the next start, ActiveConnectionSetting would then come back null or fall back to another entry. The only code file changing is this test file, so the product code either already handles this or gets looked at separately. Either way, this test should catch a regression.

The test runs two kernel lifetimes. In the first, I create a second connection setting with the host, port and LantavoNetTcp type filled in, save it through UpdateConnectionSetting, make it active, and assert that the rename returns true. In the second, started with keepSetting: true, I assert that ActiveConnectionSetting?.DisplayName equals "Renamed server". The null-conditional lets a lost selection show up as a clear assertion failure instead of a NullReferenceException. Running it as a real restart, not inside one session, is what exercises the persistence path.